The document-kind enum numbers its kinds differently from how stored files are recorded. Stored Word files are found by "DocType=1", but Word is numbered 2 today, so Word documents are misclassified. The spreadsheet, Word, compound and picture kinds should line up with the stored numbering.

Today EnumDocType gives ExcelTXT 0, Excel 1, Word 2, CompoundDoc 5 and Picture 6, with Excel文档 and Word文档 as aliases of Excel and Word. The notes module and the working-paper module treat ExcelTXT, Excel and Excel文档 as one spreadsheet kind, and Word and Word文档 as one Word kind. Stored Word files are looked up by "DocType=1". That value is Excel under the present numbering, so a lookup for Word files returns spreadsheets and misses real Word documents. Rather than change every query and persisted record, I renumber the enum to the stored scheme. All three spreadsheet names become 0, both Word names become 1, CompoundDoc becomes 2 and Picture becomes 3. The enum values then agree with the data already written.

Because the spreadsheet names now share a value, code that switches on Excel and ExcelTXT as separate cases will no longer compile, and comparisons between them become always true. Those call sites probably need a look. So does anything that persisted 5 or 6 for compound documents or pictures. A test should check that a Word document saved through the working-paper path is found by DocType=1 and opens as Word. It should also check that spreadsheets stay at 0.